Reference lines drawn across a histogram stop short of the axis ends. For a Likert-style histogram with values 1 2 2 4 5, and bottom-axis minimum and maximum lines set to 0 and 7, the axis is laid out from 0 to 7. A reference line across at 2 only covers part of that span. It starts and ends where the ticks' set-up left the axis record, at 0.5 and 5.5. A reference line should always run the full length of the axis it crosses, whatever the tick set-up has done to the axis record. Otherwise the plot looks broken.

In `DrawExtraLines`, the span of a line is taken from the axis record. For a left vertical line (direction 3), the ends come from `vertAxis.Ref.Minimum` and `vertAxis.Ref.Maximum`, mapped through `meta.SlopeY` and `meta.InterceptY`. For a top horizontal line (direction 5), the ends come from `horzAxis.Ref.Minimum` and `horzAxis.Ref.Maximum`, mapped through `SlopeX` and `InterceptX`. The extension values and each line's `AddToStart`/`AddToEnd` are then applied on top.

The mapping itself is sound. The problem is which range gets mapped. The histogram's tick set-up moves the axis record's ends, to 0.5 and 5.5 in the Likert case. The data box, however, is laid out on a different range, 0 to 7, coming from the minimum and maximum line settings. The slopes and intercepts in `meta` describe that laid-out range. So mapping the axis record's Minimum and Maximum gives pixel ends inside the axis lines.

The range the box is actually laid out on is already held in `meta` as `XMin`/`XMax` and `YMin`/`YMax`, in axis units, the same units the old comment claimed for `Ref.Minimum`. Using those keeps the line's span consistent by construction with the slope and intercept it is mapped through.

I could instead make the histogram's tick code stop moving the axis record, or restore the record afterwards. But other code probably relies on the record's half-bin ends for tick placement. The drawing routine is the place that should not depend on that detail. Only the span ends change. The position of the line (its `Value`, scaled by the crossing axis's `Scale` and `LogBaseId`) keeps using the axis objects, because scale and log base still live there.

Edge cases:
- For log-scaled axes, the `meta` range must already be in scaled units. It appears to be, since the slope is fitted in those units. One existing test fits the slope over 0 to 2 with `LogBaseId` 8, and setting `meta.XMax` to 2 there is consistent with that.
- The existing tests for directions 5 and 3 set only the axis record's Minimum and Maximum. They now need to set `meta.XMax`/`meta.YMax` instead. `XMin`/`YMin` are left unset in those tests, so they presumably default to 0, which matches the old minimum.
- I should also check whether the other line directions, probably right vertical and bottom horizontal, read the axis record the same way and need the same treatment.

The new test should reproduce the Likert case end to end:
- five values 1 2 2 4 5 in one group, histogram defaults applied, `HistoScale` 0
- bottom and top minimum and maximum lines at 0 and 7
- `Line1Vert` active at 2

It then calls `RenderHistogram` so the real tick set-up runs, and draws only the extra lines onto a white bitmap sized from `meta`. At the row for value 2 (`InterceptY + SlopeY * 2`), it asserts that the pixels just inside the axis at `AxisLeft + 5` and `AxisRight - 5` are not white. With the old span, those points fall outside the 0.5 to 5.5 segment. The test deletes the temporary metafile in a Finally block either way.